Log entries across the extensions use a loose mix of severities: important, notification, info, statistic, warning and error, with no clear rule for which applies. Export summaries, timings and import progress messages end up at different levels even though they mean the same thing, which makes log filtering and review unreliable. The logging levels are being reduced to three: information, warning and error. Every caller, including the issue-tracker export manager, should log at one of these, so that log levels are consistent across extensions and the code keeps building against the updated logging type.

This manager currently tags its log writes through FileHelper.WriteLogs with two members of AlfaLogEntryType. Important is used for the end-of-export summary (the counts of created, updated, partially created and partially updated issues, and orphan secondary rows), for each individual orphan secondary row, for the "Create issues bulk start." and "Create issues bulk end." markers, and for the "Create usage instances" elapsed-time messages. Error is used in every catch block: failing export rows, secondary report record processing, project status and create scheme lookups, partial and full create and update failures, the skipped-records message built in errorBuilder, validation failures inside a batch, and per-issue bulk element errors.

The logging type now offers only three levels, written as INFO, WARNING and ERROR. Other extensions are moving to the same set: Notification, Info and Statistic become INFO there, and Warning becomes WARNING. The old member names will probably no longer exist, so this file has to follow, otherwise it will not compile. I could keep the old names as aliases, or add a small mapping layer, but that would leave two vocabularies for the same thing, which is exactly what this cleanup removes. Renaming at each call site is mechanical and makes the intent clear wherever a log line is written.

The mapping for this file is direct. Every Error becomes ERROR, and the messages stay the same. Important has no matching level, so I need to pick one. The summary counts, bulk start and end markers and usage-instance timings are plainly informational, so INFO fits. The per-row orphan message is less obvious. Its text comes from Constants.Messages.Error.OrphanSecondaryReportRecordFound, so I could raise it to WARNING. But it was never logged as an error, the row is only counted and processing continues, and the end summary reports the total. To avoid changing the severity anyone relies on, I'll log it at INFO like the other Important entries. Whether it deserves WARNING is a separate decision.

One edge case is visibility. If the log writer or a viewer filters entries by level, Important may have been shown in places where ordinary info entries are hidden. Moving the export summary to INFO could then push it below a threshold. The lines here don't settle this, so the filtering behaviour of the log writer still needs a look. Nothing else changes: the message arguments, the Interlocked counters, the conditions that log partial and orphan counts only when they are above zero, and the continue or return after the failures that have one all stay as they are. The "Create issues bulk start." call has odd extra spacing before its last argument; it does no harm and I'll leave it alone.

Beyond this file, every other use of the retired members has to move too. Some of the other extensions are already being updated, and I should search the whole solution so that no reference to Important, Notification, Info, Statistic or the old-cased Error and Warning remains. A successful build of all extensions is the first check.

Tests should pin down that each export summary count is written at INFO with its formatted value, and that the partial-create and partial-update summaries and the orphan summary appear only when their counts are positive. They should also check that a partial create failure still increments _partiallyCreatedIssues and logs at ERROR, that a full create failure logs at ERROR and returns, and that bulk element errors are logged at ERROR and added to erroredIssues.